KABNK510, the screen for the quantities of the final invoice, is reached from KABPR111's menu and works on the user's current project. Nothing checks its figures today. For each position it should show five quantities: the tender quantity; the quantity already invoiced, which is SF_MENGE without measurements; the quantity entered for the final invoice (FP_MENGE); the sum of invoiced and entered; and what is left of the tender. The five columns need a check that opens the screen the way a user would and compares them against known data, so that regressions in these billing figures are caught.

The test class already drives forms through B03Tests.Lauf. It clicks menu items with Klick, finds controls with B03Tests.Teil and reads database state with B03Tests.Abfrage. Projekt() probably sets up project B10T, and one of its positions, probably OZ 010010, has a tender quantity of 100. KABNK510 has no test yet. It opens from KABPR111 via tsm_KABNK510 and does not take a project argument. It reads the current project from KAUSER for user IBS. So the test has to put B10T into KAUSER before it launches KABPR111.

That is the awkward part. KAUSER is shared state, and the IBS row may be missing or may point at another project. I read the current PROJEKT first. Then I insert the IBS row if it is missing, using SELECT … FROM DUAL WHERE NOT EXISTS, and set PROJEKT to B10T. Once the run is done I write the old value back, or NULL if there was no row before. I restore it after l.Starte returns and before the asserts, so a failing assert does not leave the user on the test project. An exception during the run would still skip the restore. A Try/Finally would close that gap, and I should consider adding one.

On the data side I set SF_MENGE to 60 and FP_MENGE to 25.5 for every B10T position of FIRMA 1. The grid should then show 100 for the tender, 60 invoiced, 25.5 entered, 85.5 for the sum and 14.5 left. The fractional 25.5 is on purpose: it shows that decimals come through and are not cut off. Inside the Dann callback I take the OZANZ UltraGrid and read its DataSource as a DataTable. I find the row whose trimmed OZ__ is 010010 and copy it out. The form is closed in a Finally so the run cannot hang. The grid cells hold formatted strings, so I compare them as text: "100,000", "60,000", "25,500", "85,500" and "14,500". That fixes the German decimal comma and the three decimal places that users see. A numeric compare would miss a change to either.

I need to look at whether the screen really leaves measurements out of REME, so that a measurement row for the position does not skew the 60. I also need to confirm that the column names LVME, REME, LEME, GSME and DIME match the table the grid is bound to.